The reel spin sound never changes pitch while reels spin, so a "winding" reel (one that spins longer to build tension before it stops) sounds the same as any other. We want the spin loop to rise to a designer-set pitch once when a reel starts winding. The rise must not stack within a spin and must not carry into the next spin. Reel-stop sound calls should also be able to say which reel stopped.

Right now SoundController plays SpinLoop and exposes SetPitch, which sets SpinLoop.pitch directly. StopSpinLoop stops the loop and resets pitch to 1 so that a pitch change does not leak into the next play. Nothing tracks whether a spin has already been wound. If several reels wind in one spin, each would re-apply the pitch independently. I am adding an inspector-tunable WindPitch (default 3) and a hidden SpinWinded flag. Callers check ShouldWindSpinSound before raising the pitch, then set the flag. StopSpinLoop clears the flag next to the existing pitch reset, so one place resets both.

I am renaming SetPitch to SetSpinPitch so it is clear which source it changes. ReelStop now takes the reel position, which probably lets a caller decide wind behavior per reel. Every caller of SetPitch and ReelStop still needs updating, and the reel code that sets SpinWinded needs checking. A test should pin down three things: the wind applies once per spin, and after StopSpinLoop both the pitch is 1 and ShouldWindSpinSound is true again.